A pick-up step can now ask for an image together with device data, or a video together with device data. The pick-up model does not see these combined selections. Such a step never reports that it wants an image or video, and never reports that it wants device data. The combined types need to set both flags, so the step collects both kinds of input.

Today the code derives three flags from `_Selection._Name`. `_SelectionImage` is set only when the name equals `SelectionType.IMAGE`, `_SelectionVideo` only for `VIDEO`, and `_SelectionDeviceData` only for `DEVICE_DATA`. Each flag is reset to false first. Because each check is a single equality, a selection of `IMAGE_DD` or `VIDEO_DD` leaves all three flags false. Whatever reads them probably shows no capture and no device-data input for those steps.

I keep the flags separate and widen each condition rather than adding new combined flags. That way the existing consumers keep working unchanged: `IMAGE_DD` lights both the image flag and the device-data flag, and `VIDEO_DD` lights the video flag and the device-data flag. The null check on `_Selection` stays in front of each test. I still need to check that the enum defines both new members, and that the code that reads these flags handles two being true at once. A test should check that each of the five names gives the expected set of flags, and that a null selection gives none.